In the ticket printer for inventory entry and exit movements, the loop over `_ListaMovimientos` names its loop variable `movimientos`, in the plural, even though it holds a single movement. Every use inside the loop (code, name, quantity, cost, serials, warehouse ids) reads as if it were the whole collection. That makes the printing logic harder to follow and easy to misread when someone touches the wrapping or location code. The variable should be named for what it is. Nothing about the printed ticket should change.

The detail section of this ticket iterates over `_ListaMovimientos` with a loop variable called `movimientos`. Inside the body, that variable supplies `CodigoArticulo`, `NombreArt`, `cantidad`, `CostoUnit`, `Series`, `IdArt`, `idBodegaD` and `idBodegaO`, all for one movement. The plural name sits right next to the collection field `_ListaMovimientos` and suggests a list. That is confusing in expressions like `movimientos.Series.Count > 0`, which read as if they count something across all movements. Inside the series loop there is a second plural-ish name, `items`, for a single serial, so the loop body already has several collection-sounding names.

I'm renaming the loop variable to the singular `movimiento`. I considered a bigger cleanup, for example pulling the repeated `MascarasUtil.TextFormateado(... ToMaskedCantString(...))` expressions into locals or merging the near-identical Honduras and non-Honduras branches. I'm not doing either here. Those are real simplifications, but they touch formatting behaviour, and I want this to be a pure rename that is trivially reviewable. The inner `items` variable in the series loop could get the same treatment, but I'm leaving it alone to keep the scope to the one misleading name.

Every occurrence of the old identifier inside the foreach has to change. That covers the code-prefix assignment when `ImprimeCodigoArtTicket` is on, and the name assignment. It covers both full-name branches, with and without `MuestraCostoEnEntradaSalida`. It covers the truncated-name branches, where `NombreArt` is cut to 25 characters and the Honduras case prefixes the cost with "L". It covers the series check and its inner loop over `movimiento.Series`. It also covers the two `Ubicacion` calls: one for `TipoTicket.Entrada` using `idBodegaD`, the other branch using `idBodegaO`. If I miss one, the compiler catches it immediately, because `movimientos` would no longer exist in that scope.

One thing to check is whether the new name collides with anything else in the method or class, such as a field or local called `movimiento`. A field would be shadowed silently rather than cause an error. I'll search the file before settling on the name. The hunks don't show the rest of the method, so I also need to confirm the old name isn't used after the loop. It couldn't compile outside the loop anyway, since it is the foreach variable.

No other file should need changes. The identifier is local to the method, so callers and the movement model are unaffected. Format strings, column widths (9, 14, 15, 29), the 25-character cut and the location lookups all stay exactly as they are.

Tests should pin down that the output is byte-for-byte identical. A movement list with long and short names can be printed under each configuration combination: full name with and without cost, truncated name in Honduras and elsewhere, serials on and off, entry versus exit location. The tickets produced before and after the rename should match exactly. If no such tests exist, a clean build plus one manual print of an entry and an exit ticket is the minimum check.